In the tray form, the cross-thread marshalling in the wallpaper-generation-completed and installer-ready handlers stores the delegate in a local oddly named `newShot` before invoking it. The name is misleading and adds noise. These handlers should read cleanly, and their behaviour should not change.

Both `WallpaperGenerationCompleted` and `UpdaterInstallerReady` check `InvokeRequired`. When it is true, each builds a delegate that points back to itself, stores it in a local called `newShot`, passes it to `this.Invoke` with `sender` and `e`, and returns. The local is used only once, and its name suggests something unrelated to what it holds, probably left over from copying a similar handler. I'll build the delegate inline in the `Invoke` call. That is a smaller change than renaming the local, and nothing else reads the variable.

The delegate types stay exactly as they are: `EventHandler` for the first handler and `EventHandler<InstallerReadyEventArgs>` for the second. I keep them because `Invoke` needs a concrete delegate type and cannot take a bare method group, and because the argument array must still match the signature. The early return after invoking also stays. A quick manual check that each event still reaches the UI thread without recursing endlessly is enough. Other handlers in the form that use the same pattern probably deserve a look too.